In the Preferences window, values that the controls push into the view model before the window finishes loading are dropped. The screen can then show one thing while the saved settings hold another. Every change made through the window should take effect from the moment it is bound.

Right now the PreferencesWindow constructor binds DataContext to the view model, and IsUIInitialized only becomes true later, in OnLoaded. The flag probably gates the property setters so they skip their side effects, such as saving or applying, while the UI is "not ready". Any value a bound control writes back between binding and Loaded is therefore probably ignored. The flag is not needed to guard loading, because InitUI fills the view model's fields directly without raising notifications, so nothing spurious passes through the setters. It is safe to set the flag in the constructor, right before DataContext is assigned, and to keep only the analytics screen view in OnLoaded. I prefer this over re-syncing after Loaded, because a re-sync would hide the dropped writes instead of accepting them.

I still need to confirm that InitUI actually runs before the constructor reaches this point, probably in the view model's construction, and that no setter fires an unwanted action, like the update check, merely from the first binding. A test should open the window and check two things. A control write that happens during binding is honoured and persisted. Opening the window without touching anything changes no stored setting.